When a chain between two fish loses its target, it should shrink along X to nothing over half a second before being destroyed. At present the collapse doesn't play correctly: the chain keeps snapping back to full size while it is meant to be shrinking. The lose-target animation should play smoothly.

Each update, the chain computes the distance between _fish1 and _fish2. It sets transform.localScale to that distance times _fDistToScaleRatio on all three axes. PlayLoseTarget starts the OnPlayLoseTarget coroutine, which per the comment shrinks X to 0 over 0.5 seconds. The per-frame distance scaling keeps running during that time, so it probably overwrites whatever X value the coroutine writes. The shrink then fights the distance update and the chain never visibly collapses.

I'll add a flag, set in PlayLoseTarget and reset in SetTarget so a reused chain starts clean. While the flag is set, the update keeps the current X scale and still sizes Y and Z from distance. That way the coroutine owns X and the chain still follows the fish otherwise. I prefer this to stopping the update entirely, because the other axes should keep tracking. A test should start a lose-target and check that X reaches 0 while the distance changes.